The ThreeDCart REST order loader still sends billing and shipping state and country values through the old CountryCodeHelper routines. Other store integrations and the store management screen have moved to a newer geography lookup. This loader should use the same normalization of raw region and country text, so imported addresses match what the rest of the application produces.

Right now the ThreeDCart REST loader fills the billing and shipping AccountDataSource objects with the address fields from the online order and its shipment. It then converts the state text with CountryCodeHelper.GetStateProvCode and the country text with CountryCodeHelper.GetCountryCode. The Groupon, Volusion, Newegg, DalvaVel, eBay wizard, older ThreeDCart XML paths and the store management form are all switching to GeographyLookup routines such as NormalizeRegion, and all but the eBay wizard to CountryCatalog.FindCountryCode. If this loader keeps the old calls, it may produce state and country codes that differ from those other paths, and the old helper cannot be retired.

I'll swap in the new calls for all four conversions. I'll use the single-argument NormalizeRegion and not NormalizeRegionWithin, which DalvaVel uses with a country code, because the old calls here took no country. Behaviour should stay as close as possible to today's. Nothing else in the mapping changes. The new routines may treat empty, unknown or full-name inputs differently, so that still needs a look. A test should feed full state and country names, plain abbreviations and empty values for both billing and shipping, and check the codes that come out.